Under the deep duel variant (the server's variant 3), each blow is meant to heal the attacking side by a quarter of the damage it deals. Today the heal seems to reach every unit on that side, not one. With several units alive, a side regains far more than a quarter of each blow, so a four-against-four round can drag on and may never finish. The side should regain a quarter of each blow in total, given to one of its units, so that deep rounds end on their own. A duel test should hold both points.

The deep variant's arena object puts a HealManualEffect inside an AoEEffect. That AoEEffect targets allies, has a radius of 60, is global, and ignores its target. Each unit it reaches runs the heal. So one blow probably heals every ally of the attacker, and the side regains about a quarter of the blow for each unit it has. With four heroes a side, the heals likely keep pace with the damage and the round stalls. The variant's doc comment ("heals each blow's side by a quarter of it") describes that behaviour. It needs to say one unit.

I could divide the heal by the number of allies. But that count changes as units die, and the heal would still be spread across the side. I'd rather wrap the heal in a cap on activations, so the AoE's pass heals only the first ally it reaches, once a frame. This probably means two blows landing in the same frame yield a single heal. That seems acceptable for ending rounds, but the test must hit in separate frames. A heal on a unit already at full health would also hide the gain. The test should first wound the receiving units.

The test seeds a rival with four heroes (archer in front, then imp, wizard and champ in the other slots) and recruits the same four. It runs into the fight and checks there are four units a side. Then it freezes time and damages each of their units with a hit credited to mine[0]. It steps once, hits mine[0] with a blow credited to theirs[0], and asserts that their summed health rose by exactly a quarter of mine[0]'s loss, to three decimal places. Finally it unfreezes time and requires the round to resolve within the step budget it passes (60 * 120): I'm down to one life, or the turn reaches 3. The file needs the List and JObject usings to build the rival and collect the units.